Running pin detailing checks on a pin that passes through a plate with no bearing geometry throws an exception, so no pin detailing results come back at all. Plates without bearing geometry should be passed over, and the plates that do have it should still be checked.

Right now the loop over PinDetailingData.ConnectorGridParts looks up each plate's bearing data with FirstOrDefault on the matching UniqueId. The existing comment already admits the lookup can return null when a plate has no bearing geometry, and that the edge and end distance checks then throw on access. One plate without bearing data, for example a column flange, therefore aborts the whole run, and the plates that do have data lose their results too.

I'll skip the plate when bearingPlateData is null and leave the comment saying so. I'm not guarding inside CheckMinimumEdgeDistance and CheckMinimumEndDistance, because both would need the same guard and the distances only make sense with the data. I'm also not filling in a default, which would report made-up distances. A test should use one plate with bearing data and one without, call ExecuteChecks, and check that it doesn't throw and that exactly the two checks for the first plate are recorded.